Across the self-test measurement classes, the local variable that receives the third output of checkFlagsAndPause has different names. Some classes call it skipNextMeas, others call it errCorrection. Neither name seems to match what that output means, which is most likely a request to abort. Anyone reading one of these measurement loops gets the wrong idea of what the flag controls, and the classes read as if they handled it differently. The name should be the same in every measurement class and should say what the flag is for. Test behaviour should not change.

Each measurement in this class follows the same pattern. It takes a reading and compares it with compareDatumToLimits, setting outcome to PrimaryOutcome.Fail on a miss. It then calls checkFlagsAndPause, which hands back three booleans through out parameters: pause, retry and a third flag held in a local called skipNextMeas. The do/while repeats while pause is true, and then addTestResult records the datum. The third flag is declared once near the top of the method, next to retry and pause, and is written on every call to checkFlagsAndPause.

The trouble is the name. skipNextMeas says the flag makes the next measurement get skipped. Sibling classes call the same output errCorrection. The two names do not agree with each other, and I doubt either one matches what checkFlagsAndPause actually sets. I am naming it abortFlag, because that output probably signals a request to stop the test. I still need to confirm that against the declaration of checkFlagsAndPause's third parameter before settling on the name. As far as I can tell, nothing in this method reads the variable after the calls. So the rename only changes how the code reads.

I am keeping this as a plain rename of the local and leaving control flow alone. It would be tempting to act on the flag now and break out of the sequence when it comes back true. That would be a behaviour change, though, and it would need its own decision about operation mode and partial results. This method saves base.OperationNumber into origOperationMode precisely so it can be put back, and any early exit would have to respect that. Keeping the rename separate means the loops still run in the same order and record the same results.

The same rename has to happen in every measurement class that calls checkFlagsAndPause. Otherwise the inconsistency just moves somewhere else. Some classes use pause and retry, and others use tryAgain and adjAgain for the first two outputs. Those names stay as they are for now; only the third local changes. In the classes that used errCorrection, the declaration carries the comment "True = continue test with log file error codes". That comment needs a second look against whatever checkFlagsAndPause really does with the flag, so the comment and the new name do not contradict each other. Because the variable is local in every case, no public surface changes and no caller outside these methods is affected.

Little can be tested here beyond the build and unchanged output. Every project that contains these classes must still compile, which catches any missed occurrence, since the old name would no longer be declared. A self-test run should record the same datum indices, values, descriptions and pass/fail outcomes as before. Pausing and retrying should behave exactly as they did, and the operation number should be restored the same way at the end.